A configuration container has no way to be built over an existing byte payload at a given offset. It also cannot start as a blank buffer stamped with the current API container version and a matching CRC. Callers need both: one to decode containers received from a board, one to create fresh ones to fill in.

The container class already defines fixed offsets for its sub-blocks, such as ValInfoOffset at 496, and a ContainerSize of 832. It exposes MetaData, SysConf, ConfPar, Sfunc and ValInfo. Nothing ties these to a shared buffer at a given offset. So I add an internal constructor that passes the payload, offset and encoding flag to the base. When data is null it allocates ContainerSize zeroed bytes and forces the offset to 0, because an offset into a fresh buffer makes no sense. Each sub-block is then laid over the same payload at this.offset plus its fixed offset. That way, writes through any sub-block land in the one buffer the container's CRC covers. Copying the bytes into each block would break that.

The sub-block types need matching internal constructors, and FunctionSet and SafetyParameters in turn build their own children, FunctionSet from fixed positions and SafetyParameters from running positions. With initDefaults set, I write BoardSafetyService.ApiVersion into MetaData.Version and then call UpdateCrc32. The order matters, so the CRC covers the version. Tests should check that a null-data container is 832 bytes and that defaults produce a valid CRC. They should also check that a non-zero offset places each block at the right absolute position.